The soft-start combinations grid sizes its columns incorrectly. It sets the fill mode on a column chosen by the row number, not on the output columns. So the layout depends on how many rows there are, and it can fail when rows outnumber columns. The six output columns should fill the grid width consistently.

The loop that fills l_DataGridView_softstartcombinations walks rows with r and, inside, the six output bits with c. The fill mode is set on Columns[r], but cell values go to Cells[c + 1]. That means the row index picks the column. Column 0, the index column holding r + 1, gets Fill on the first row, and some output columns may never get it. If there are more rows than columns, Columns[r] probably runs out of range. The intent is clearly to size the six output columns, so the index should be c + 1, matching the cells written just after it. Column 0 then keeps its own sizing.

The same mistake, Columns[i] inside the j loop, shows up in another form's table1 code and gets the same fix there. Setting the mode again on every row is redundant but harmless. A test should fill a grid with more rows than columns and check two things: no exception is thrown, and only columns 1 to 6 end up with Fill.